Power log entries read from a module are counted but never turn into energy. No kWh reaches the appliance's day log, so usage, production, peak costs and revenue stay empty. The valid entries of a module with an appliance should be booked as hourly energy, with shorter logging intervals adding up per hour. Reading the same entries again must not double the energy.

Today ProcessEntries only walks the entries and raises mod.ProcessedEntriesCount for each valid one. The comment says the caller stores the entries, but nothing moves their usagekWh into the appliance's energy log. That is why the appliance statistics never fill. I keep the count, but only for valid entries that are PowerLogEntry. Then, when the module has an appliance, I write each entry's energy into the appliance log with PWApplianceLog.SetHourUsage, passing isProduction so production lands apart from usage. Because SetHourUsage sets the hour's kWh rather than adding to it, reading the entries a second time gives the same total. That makes it safer than summing into the day row.

For intervals below 60 minutes, one hour holds several entries. So I store each entry in a PWMinuteLog slot at its minute, rounded down to the interval, and pass the row's TotalUsage as the hour's kWh. The minute table per interval is altered once per process, tracked by a static HashSet. A non-positive GetLogInterval falls back to 60. Entries without an appliance are still counted. The test should pin down that a repeated read gives the same hourly values and that ignored entries are skipped. It should also check that production shows up as peak production, and that costs split into peak and off-peak correctly.